A brand-new account reaches the main screen without any daily salary waiting. Today the lobby tests only see an award in the salary box because each test puts a SalaryCount and a hand-built salary list into the account itself. A real new player gets nothing there. A fresh account should start with its daily salary already pending, taken from the world's configured salary of 300 coins and 20 gems. The award box should list both entries, each labelled with today's month/day and "log-in award  Daily salary", and receiving them should add them to the player.

At present the lobby tests seed salary by hand. The main-interface test sets SalaryCount to 1 and writes one salary entry of 300 coins into account.State["salary"]. TheSalaryBoxListsTheAwardsAndReceivingAddsThem sets SalaryCount to 2 and writes two entries, 300 coins and 20 gems, each stamped with Now. With that seeding the award prefab appears, the count reads 2/50, and the grid shows 300Coins and 20Gems. Without it a new account probably has no salary at all. That is the gap: the server or new-account setup never grants the daily salary, so the tests only pass because they fake the data.

My plan is to have new-account setup, or the first load of the day, produce the salary from world.json's configured awards, 300 coins and 20 gems. That keeps the amounts in configuration instead of hardcoded in tests or code. Once that works, both tests stop seeding salary. The main-interface test keeps its level and guide setup, and the salary test calls plain NewGame.AtMain(). The display still expects two entries and 2/50, so the grant has to create one entry per configured award and keep SalaryCount consistent with the list. I still need to confirm where SalaryCount and the salary list are stored, and make sure a second login on the same day does not grant the salary twice.

The test should check more than the loose "log-in award  Daily salary" substring. It should assert the full m_LabelName of grid entry 00000, which is the current month/day built from DateTime.Now followed by that text. This proves the entry's Time is stamped with the real grant date. Comparing at midnight could flake, but I accept that risk. Receiving should still show "Award received!".